The workflow designer tests never drive the path a user actually takes. They keep a draft in the repository directly, but nothing goes through the designer's AJAX handler to create a workflow and add a Send E‑mail step, fills in that step's dialog, then saves, publishes and checks that a new list item sends the configured mail. I want a test that covers that whole path. The test's temporary web root should also be configured the way the host's is, so the dialog's postback is accepted the same way it would be in production.

Today the test class builds a temporary web root whose web.config only turns on debug compilation and sends mail to a pickup folder. The `Post` helper builds a form body from the fields it is given and then appends every hidden input it finds in the supplied HTML, with each value HTML-decoded and URL-encoded. It does not check whether the caller already set one of those fields. That was fine for plain postbacks where the test only set visible controls. The existing tests reach the designer, but none covers the sequence AddWorkflow, AddActivity, the step dialog, SaveWorkflow and PublishWorkflow, followed by a real item run.

The new test calls the AJAX handler with `_method=AddWorkflow` and then `_method=AddActivity` with `typeId=SendEmail`. Each call carries the workflow ID and the orders list ID. The AddActivity reply should point at SendEmailActivity.aspx and report `"hasError":false`. The test then GETs that dialog for the new activity ID and posts it back. The recipient selector's hidden `ContextValue` gets a serialized `Recipient` holding one address. The subject's `hiddenTextBoxID` gets a serialized `TextWithReferenceTags` with `[Title]`. `txtBody` gets a body with `[Title]` and `[Amount]`, and the post presses OK. Finally it saves, publishes, adds an item "Bolt" with 12, expects "Completed", and checks the single mail for the To line, the resolved subject and the resolved body.

Two things get in the way. First, the values I set for the recipient and the subject are serialized and probably carry angle-bracket markup, which ASP.NET's default request validation refuses. Posting hidden values the page did not render may also trip event validation. The host leaves those checks to the pages, so the test web.config should match it. That means `httpRuntime requestValidationMode='2.0'` and `pages validateRequest='false' enableEventValidation='false'`. I'd rather mirror the host's configuration than encode the values oddly to slip past validation, because then the test would no longer exercise what the pages really receive. The class summary should say the web.config is like the host's in this respect.

Second, the fields I set are themselves hidden inputs in the dialog's HTML. `Post` would append the page's empty or default copies after mine, so the form would carry the same name twice. ASP.NET would then join the values with a comma or pick the wrong one. So `Post` should collect the URL-decoded names of the fields given, splitting on `&` and then on `=`, and skip any hidden input whose name is in that set. Hidden inputs whose names come from the regex are compared raw, which fits because control names like `ctl00$PlaceHolderMain$...` are not HTML-escaped in the markup. The doc comment should say that the given fields take precedence.

On edge cases, a field string with no `=` still yields its whole text as a name, which is harmless. An empty `fields` string yields one empty name, which matches no hidden input. Existing callers that set no hidden fields get the same body as before, apart from the skip. The viewstate and event validation inputs are still carried over unless a caller sets them.

The test should pin down a few things. The handler must report success at each step. The dialog must persist the recipient, subject and body into the draft. Publishing must make the workflow run on new items, and references must resolve against the item's Title and Amount. The single-mail assertion also guards against the step running twice.